When a refresh is triggered externally with no query given and no result loaded yet, the data view silently does nothing. It should still settle pending edits and run the last query again, so external refreshes behave the same as any other refresh.

Today `RefreshDataCore` returns early when `externalRefresh` is set, `refreshQuery` is null or empty (the awkward `!string.IsNullOrEmpty(...) == false` reads as exactly that), and `dataTable` is null. In that case neither `CheckChanges` nor `SetDataTable` runs, so an external refresh before any data exists is swallowed. I am dropping the guard entirely rather than rewording it. Every call will then check pending changes and hand the query to `SetDataTable`, which probably falls back to the last query when none is given. The summary comment says so.

The edge case is a refresh with no query and no earlier query at all. I still need to look at how `SetDataTable` handles that, so it doesn't throw or run an empty statement. I also need to check whether `externalRefresh` is still read elsewhere or becomes dead. While here, I am folding `E1X_Enabled` into `E1X`, which sets `command.Enabled` from `CopyEnabled` with unchanged behaviour. A test should pin down that an external refresh with a null query and no table reaches the executor.